The InitComPtr helpers for the COM smart pointers compare the QueryInterface result against the bare integer -2147467262. A reader cannot tell which HRESULT that is without looking it up. The check should read as "fail unless the interface is simply unsupported", using the standard name, so the error handling is clear and easy to review.

Each InitComPtr overload calls _QueryInterface. If the HRESULT is negative, it calls _com_issue_error, except for -2147467262, which is 0x80004002, E_NOINTERFACE. That exception is deliberate: a missing interface just leaves the smart pointer empty and is not treated as an error. The overloads for _com_ptr_t_IPersistStreamInit, jh, jg and jj all repeat this literal. I want to compare against E_NOINTERFACE in all four so they read alike and the intent is plain. The same cleanup is going on elsewhere: E_NOTIMPL, ERROR_INSUFFICIENT_BUFFER and ERROR_ALREADY_EXISTS replace raw numbers, so these overloads should follow suit rather than getting a comment.

I need to check that E_NOINTERFACE is visible inside Module1 as an int constant equal to that value. If it is declared as uint or as an enum, the comparison with hr changes meaning or fails to compile. Behavior must not change: a test should confirm that a failing QueryInterface still leaves the pointer empty without raising an error, and that other negative HRESULTs still go to _com_issue_error.